Import objects expose their string type number, ID and description only through getter and setter methods with names like get_ID and set_ID. Code that holds an iaSaImportObj cannot read or set these through the interface. They should be ordinary properties on the interface. Callers of AddValidationDetl should also be able to pass message parameters inline instead of building an array.

Right now every import type (BarList, the item class, unit measure and conversion types) overrides paired methods such as get_StringTypeNo, get_ID/set_ID and get_Desc/set_Desc. The interface iaSaImportObj declares none of them. Anything that works through the interface has to cast down to reach an ID or description. I'll declare StringTypeNo as get-only, and ID and Desc as get/set, on the interface. The abstract base class will carry matching abstract properties, and each subclass will turn its method pairs into property overrides. The ID and Desc bodies stay as they are: the UnitMeas types return null for Desc and ignore writes, and BarList builds Desc from header fields and ignores writes. Making them abstract on the base means any type I miss fails to build, so a gap won't slip through silently.

In the same pass I'll mark the Params argument of AddValidationDetl as params on both the interface and the base class. That change is source-compatible, because callers that pass an array still compile. Other callers of the old get_/set_ methods probably exist in other files and need updating. I'd like a test that goes through iaSaImportObj and checks that ID round-trips, that Desc on a unit conversion stays null after a set, and that StringTypeNo matches each type.